The UI panels set widget tint through a property named `lwt`, and icon size through `lwr` and `lws`. Nobody reading `GradeBadge.lwt = ...` can tell that it sets a colour, which makes the panel code hard to review and easy to get wrong. We want the widget members to read as what they are: colour, width and height. Every panel that uses them should be updated, including the attribute-change panel, the item info, rank, tier option and collection panels, and the rest. Behaviour must not change.

In AttrChangePanel every tint assignment goes through `lwt`. That covers the sacrifice icon and its grade label, the yellow or gray state of ColorButtonA/B depending on IsAltCostEnabled, and, in SetInfo, the item icon and the grade badge. NameLabel and GradeLabel copy their colour from GradeBadge by reading `lwt` back. The values come from GetIconColor, GetGradeColor and plain Color constants, so `lwt` is clearly the widget's colour property. Other panels use `lwr`/`lws` for width and height. The names themselves carry no meaning, and that is the whole problem.

I'm renaming the members on the widget type to `color`, `width` and `height` and updating every call site. A wrapper or an extension method next to the old names would leave two ways to do the same thing. A plain rename keeps each assignment a one-line swap. It has to cover both sides of the read-back pattern (`NameLabel.color = GradeBadge.color`, and `ThumbnailLabel.color = GradeLabel.color` in ItemInfoPanel), because the copy-after-set ordering matters. The same goes for TierOptionPanel, where SetActiveTier deliberately overwrites the title colour. I'm leaving the other unclear members alone, such as `mbu`, `mbt` and `dlr`. They are out of scope for now and can get their own pass.

Every file that touches these members needs updating, including ones I haven't opened yet. Any leftover reference should show up as a compile error, so a full build is the main check. Beyond that, a test should confirm that SetInfo gives NameLabel and GradeLabel the same colour as GradeBadge. It should also confirm that toggling IsAltCostEnabled switches both buttons between yellow and gray, and that icons still come out at 76 and 85 pixels depending on the atlas.